The CSV imports in the menu view model fail in several ways. The column-mapping dialog leaves the update waiting forever if the user closes it without pressing Confirm or Cancel. Article import garbles accented descriptions, crashes when no supplier exists, and on a malformed row fails with no message while the busy flag stays on. The price-list update crashes on short rows, reads "1.234,50" as invalid, and parses differently depending on the device's culture. Imports should read accents correctly, report errors and always clear the busy state. Prices should parse the same way on every device.

The mapping dialog finishes its TaskCompletionSource only from the Confirm and Cancel handlers, and each calls SetResult. If the page goes away any other way, such as the back gesture, the awaiting caller never resumes. I will complete the task when the page disappears as well, so that closing it counts as an abort. Confirm and Cancel pop the page themselves, which makes it disappear too, so the same task can be completed twice. SetResult would then throw. Every completion path therefore switches to TrySetResult, and whichever runs first wins.

The article import builds a CsvConfiguration with Encoding set to 1252, but the StreamReader underneath is opened with its default encoding. The configuration does not control how the stream is decoded, so a Windows-1252 file with "Perché" comes out garbled. The fix is to give the StreamReader the 1252 encoding directly. The same GetEncoding(1252) call is already made for the configuration, so I expect the code page to be available. New articles take their supplier from AppManager.Fornitori.Items[forni], and forni is always zero, so an empty supplier list throws. I want the article to be created with no supplier instead, so I will use ElementAtOrDefault and null-conditional access rather than guarding the whole import.

That import has no exception handling. A row where Quanto reads "tre" makes CsvHelper throw during enumeration. The error escapes the command, and IsBusy, already set to true, is never reset. I will wrap the whole read in a try block. The catch shows the "Errore" alert and returns, so the completion alert does not also appear. A finally block clears IsBusy. Rows processed before the bad one stay saved, because each add and edit is awaited as it happens. That matches how the rest of the method works row by row.

In the price-list update, each line is split on ';' and then indexed by the three mapped column positions with no length check. A short or truncated line throws IndexOutOfRange, and because that handler's catch probably falls through to the completion message, the user sees an error and then a success. I will skip lines that have no column at the largest mapped index. I will also make the catch return. Price parsing currently turns every dot into a comma and calls decimal.TryParse with the current culture. That only works where the comma is the decimal separator, and "1.234,50" becomes "1,234,50", which does not parse. The new rule is this: if the value contains a comma, the dots are thousands separators and are dropped; otherwise the dots become commas. The value is then parsed with NumberStyles.Number and a NumberFormatInfo whose decimal separator is a comma and group separator a dot, independent of the device's culture. I considered parsing with the invariant culture, but the files are clearly Italian-style, so a fixed comma-decimal format fits them better. A value like "1.234" with no comma would read as 1,234, that is 1.234. That keeps the old behaviour for dot-only values. NumberStyles and NumberFormatInfo need System.Globalization. The file qualifies CultureInfo fully, so the using directive probably needs adding.

The test harness has to write its CSV files as Windows-1252 bytes, or the accent test would only pass by accident.

The tests should pin several things down. An article import of "N1;Perché;4" with no suppliers should store the description intact and leave Idfornitore null. A following import with "tre" as the quantity should show "Errore" and end with IsBusy false. The price-list test should run under en-US instead of it-IT, still read "12,50" as 12.5, still skip "abc", and now read "1.234,50" as 1234.5.